After items are entered in the manual invoice grid, the cursor is meant to land in the "new item" box of the last filled row, but it goes to the wrong row or to none. The focus should follow the row that was actually filled.

The loop over the grid's data table keeps, in Session("gs_MIFocusID"), a client ID for the last row whose first column is not empty. It builds that ID by hand as "grdManualInv_ctl" plus intCounter + 3, zero-padded when the table has fewer than 10 rows. That offset is one too high. The grid's pager and header take ctl00 and ctl01, so the first data row is ctl02. Row 4 should therefore map to ctl06, not ctl07, and the stored ID points at the next row's textbox or at nothing. The invoice review tests agree with this numbering: they find the second listed invoice at gridIR$ctl03.

Elsewhere the same off-by-one is being fixed by looking up controls through Items(rowID).FindControl. Here, though, the value is a client-side ID kept in session, probably for a focus script. So I keep building the string and only change the offset to + 2, in both the padded and unpadded branches, and correct the comment to match. A test should check that the stored focus ID names the txtNewItemID of the row that was really filled last, including the first data row.